The code that builds and reads MAPI address lists for the address-book dialog has accumulated clutter. It has locals that are assigned but never read, a pointer copied into a second variable under a near-identical name, and casts to types the values already have. This produces compiler warnings and makes the unmanaged memory handling harder to follow and review. Tidy this code so it builds without those warnings and reads plainly. Recipient resolution, the one-off address fallback and the way results are read back must keep working exactly as they do now.

Around the address-book dialog, the code opens the address book through `mapiSession.OpenAddressBook`. It stores the result in `addressBookPtr` and then copies it straight into `lpAdrBook`, which is used for `Marshal.GetObjectForIUnknown` and `SetlpAddressList`. The copy adds nothing. Worse, the copy `lpAdrBook` and the interface `LpAdrBook` differ only in the case of one letter, so a reader can easily mix up the raw pointer and the COM object. I will drop the alias and pass `addressBookPtr` directly. The null check and the `try` block around it stay as they are.

While walking the returned `ADRLIST`, the code computes `ADRLISTSIZE` from `Marshal.SizeOf(adrLists.cEntries)` and never reads it. The offsets come from the fixed 4-byte header and `ADRENTRYSIZE`. In `SetlpAddressList`, both the resolved branch and the one-off branch compute a local `size` from `Marshal.SizeOf(typeof(ADRENTRY))`. Neither branch uses it, because the pointer advance calls `Marshal.SizeOf` again inline. These three locals are dead. `Marshal.SizeOf` has no side effects, so removing them cannot change what is written or read. I am leaving the inline `SizeOf` in the pointer shift as it is. Reusing a hoisted variable there would be a separate change, and the goal here is to remove noise, not to restructure.

The casts are next. `_AdrEntry.rgPropVals` is wrapped in `(IntPtr)` before `ToInt32()`. The field is probably already declared as an `IntPtr`, which would make the cast a no-op. I will check the struct declaration before removing it, because if the field were some other type the cast would be doing real work. The loop bound `(int)iRecipientCount` is the same: I need to confirm that `iRecipientCount` is an `int`. If it were unsigned, dropping the cast would change the comparison type. In the one-off entry builder, `(long)EMailAddressPtr.ToInt32()` is passed to `Marshal.WriteInt64`. An `int` converts implicitly to `long` with the same sign extension as the explicit cast, so the value written at offset 8 is identical.

I am deliberately not reworking the pointer arithmetic, the structure layouts or the offset comments. The comments describe the layout the code depends on, and they stay correct after this cleanup. Changing any offset or switching to different marshalling helpers would turn a no-behaviour-change pass into one that needs real verification against MAPI.

Nothing outside these methods should need to change, since no signatures change. `SetlpAddressList` still receives an `IntPtr` address-book pointer, now named `addressBookPtr` at the call site. One edge case is the `addresses == null` path, where `lpAdrList` stays `IntPtr.Zero`. It is untouched. Another is a list with zero entries, where the `cEntries > 0` guard still skips the read loop. The unresolved-name path still falls through to `AddrEntryOneOffAddress` and advances the pointer the same way.

Testing should pin down that behaviour is unchanged. Opening the dialog with a mix of resolvable names and raw SMTP addresses should show the same prefilled recipients as before. Confirming the dialog should return the same recipients with the same properties read back. Opening it with no addresses should still work. At build time, the warnings about unused variables and redundant casts in this code should be gone, and no new ones should appear.